Mall search entries whose subpage type is 0 never get a subpage name assigned as their subType, even though index 0 is a valid subpage in the page's subpage list. Those entries should get the first subpage's name, the same as entries of every other valid type.

In MallPageInfo, while building search entries, each MallSearchInfo is created from mallPageID * 1000 + i. When the result is non-null, its subType is set from mListMallSubPageInfo indexed by mallSubPageType. The guard only accepts types strictly greater than 0 and less than the list's Count, and a comment says type 0 is skipped on purpose. Since the list is indexed from zero, type 0 points at the first subpage and is a valid index. Skipping it leaves those entries without a subType, which probably hides them from any grouping or filtering by subpage name.

The fix is to relax the lower bound to include 0 and keep the upper bound against Count. Negative or too-large types should still leave subType unset, and the comment should say only out-of-range values are skipped. I should still check whether callers treat an unset subType on type 0 as meaning "all subpages". A test should show that type 0 maps to the first subpage's subPageName, and that -1 and Count leave subType unset.